IIsAdmin's tray menu "open" item sometimes fails to bring the window back when the app is hidden in the tray. Also, after an IIS restart that was meant to reopen the window, the window and tray icon update from a background thread, which can misbehave or throw. Both paths should reliably show the window and update the UI.

ContextMenuTrayOpenIIsAdmin_Clicked calls Restore only when WindowState is Minimized, and otherwise falls through to just showing the window. When the form has been tucked into the tray, ShowInTaskbar is false, but WindowState does not always report Minimized. The handler then takes the "show" branch and the window never properly returns. I will treat a form hidden from the taskbar as minimized, whatever WindowState says, and call Restore in that case too. A test should cover tray-hidden with WindowState Normal as well as plain Minimized.

EndRestartIIs is the async callback, so it runs on a thread pool thread, and the form and icon updates in it happen off the UI thread. Instead of marshalling each update separately, I will check InvokeRequired at the top and BeginInvoke the same method with the same IAsyncResult, then return. BeginInvoke rather than Invoke keeps the pool thread from blocking on the UI. The AsyncState cast stays as it is. A test should confirm that the body runs on the UI thread. In the site dialog, the OK result should go on the form itself rather than on the save button.